When the trade list is replaced with an empty list, nothing tells the listeners that the data changed. Anything showing trades keeps the old entries on screen. Listeners need to hear about the change even when the new list has no trades, so displays stay in sync.

SetTradeData replaces the whole list. It then builds a Client_Trade for each incoming record, setting fields such as finishtime from tradeAt through QualalinLibrary.JavaToCSharpUTC, and calls AddTrade for each one. The doc comment says onModifyData fires once per trade added, so the event probably comes from inside AddTrade. If the incoming list is empty, the loop never runs and onModifyData never fires. Subscribers are never told that the data they hold is now gone.

The smallest fix is to fire onModifyData(tradeList) once after the loop, but only when tradeList.Count is 0, with a null check on the event. That leaves the per-trade behaviour as it is for non-empty input. The other option is to fire the event unconditionally at the end, but that would add a duplicate event on every non-empty replace. I'll update the summary to match. A test should check exactly one notification on empty input, and unchanged counts otherwise.